A response class reads two bytes at once, the first being ACK or NAK and the second the status code. It sets Statusnumber from the first byte, so callers see the ACK/NAK byte instead of the reader's status and get the wrong error message. Statusnumber and Status_str should come from the actual status byte.

Right now the parser reads a two-byte buffer d1. It sets IsAck when d1[0] equals T_SharedPoolDLL.ACK, then always assigns Statusnumber = (char)d1[0] and looks up Status_str with GetErrMess_007. On an ACK, Statusnumber ends up holding the ACK character itself. On a NAK it holds the NAK byte. The status code the reader actually sent sits in d1[1] and is ignored. So GetErrMess_007 is asked about a control byte, and any error reported through Statusnumber is wrong.

The fix is to take Statusnumber from d1[1] and leave the two-byte read and the IsAck test as they are. Sibling response classes are getting NAK handling in the same change, reading the status byte after a NAK, so this keeps the lookup consistent with them. A test should feed ACK plus a status byte and NAK plus a status byte, then check that Statusnumber and Status_str match the second byte and that IsAck follows the first.